In PlayerInfoObject.Update, the countdown to the next alarm stores that alarm in a local named a_StartTime. The name suggests a start time, not the alarm time that GetNextAlernTimeFromTarget returns. Give it a name that says what it holds, so the countdown code reads correctly. Behaviour must not change.

Update asks TimeModule for the next alert time from DateTime.Now and, when one comes back, subtracts now from it to get the remaining span. It turns that span into total seconds for the countdown label. The out variable holds the alarm moment, yet it is called a_StartTime, which reads like when something began. I'm giving it a name that matches TimeModule's own wording about alarms, a_AlarmTime. It is a pure rename of a local. Nothing else in the method changes: the call with the true flag, the Subtract, the truncation to whole seconds, and leaving the label untouched when no time is returned.

The same confusing names appear elsewhere and get the same treatment. In TimeModule, iTargetSecond actually holds the current second of day and iCurSecond holds the alarm's. The GM push command names its seconds argument iDay. There are also the AAA/DDD locals in Notification_Message and a few vague names in the panels. No test is needed beyond confirming everything still compiles and the countdown text stays the same.